On the secure-mode DI channel page, an inversion (or other DI setting) that applies successfully is lost if the DI mode is applied next. The later request goes out with the old values. Applied settings should stay in effect when other settings on the same channel are applied afterwards.

SetDiSetting builds its request from a copy of m_cloudIoCfg.DiChCfg[m_iCh] and sets InvertSignal, KeepCounterValueWhenPoweroff, the filter fields and the signal widths. It then sends that copy through ExecuteApiSafe. The cached channel config is never touched, so after a successful write it still holds the pre-write values. The comment says as much. Other requests built from the same cache probably copy the same stale entry; the mode setter is one such path. That request then sends Inv as 0 again and silently undoes the inversion the user just applied.

The smallest fix is to store jsonCfg back into DiChCfg[m_iCh] once result.Success is true. A failed write leaves the cache alone, so it never claims values the device rejected. Re-reading the whole config from the device would also work, but it costs an extra round trip. A test should call SetDiSetting with invert on, then SetDiMode, and assert that the last POST body contains "Inv":1.